When the minigun's lock is engaged and the player leaves with Escape and then comes back, the weapon should still be locked. Holding the trigger should only play the empty trigger sound and spend no bullets until the lock is tapped again. Re-entering must not quietly change the safety state or leave the barrels spinning.

I want a regression test in MinigunTest that walks the exact path: tap "lock", press Escape, let the host run a frame, swipe back in through "SwipeArea", fill the clip with "clip_full", then hold the trigger for 0.5. The lock state, or the barrel spin tied to it, is probably reset or half-restored when the scene is rebuilt on re-entry, so the lock icon and the firing logic can disagree. I still need to check where the minigun stores that flag and whether its start-up code re-reads it or overwrites it, and fix it there rather than patching the trigger handler.

The test should pin down two things. While locked, bullets_vul.Bullets stays at 100 and "sound trigger: prazan" is reported. After one more tap on "lock", the same hold brings the count below 100. That proves unlocking still works and the gun isn't simply broken after re-entry. Other tests that move between menus may need their navigation steps adjusted so they reach the screen they expect.